The ball and paddles store their offset from the screen centre in a field named `dfc`. The name is cryptic and needs comments to explain. It should get a descriptive name everywhere: in the game classes, in the sprite update code, in the test fixture's ball-placing helper, and in the tests.

Today `Ball` and the paddle class each have a public `Vector2 dfc`. The sprite `Update` adds scaled movement to `Level.ball.dfc` and derives the ball's `Position` as (400, 240) plus `dfc` times the scale. The paddle clamps its own `dfc` toward the ball's by at most 5 per axis and maps it onto the far plane at 0.33. One comment spells out "distance from the centre (dfc)", and others gloss `dfc` as the offset from the screen centre. That is a sign the abbreviation itself should become `distanceFromCenter`, with the comments that gloss it simplified.

Since the field is public, renaming it breaks every reader. So the ball's spawn code, the paddle, `Sprite.Update`, and the tests that read or assign `Level.bat2.dfc` and `Level.ball.dfc` all change together. In the test fixture, `PlaceBall` takes a parameter also named `dfc`, which it writes straight into the field. I'll rename that parameter too, so the helper reads consistently. Callers pass it positionally, so they don't need edits. Behaviour shouldn't move at all, so the existing tests passing unchanged in their assertions is the check.